The view model base class and its binding base now live in the shared Common.ViewModel.Base namespace. As a result, several EvleBex view model files carry stale or unused using directives for logging, cacher, util and model namespaces. Tidy these files so their imports match what they actually use, keeping the build clean and the dependencies honest.

This file imports Common.Utility.Logging, Common.ViewModel.Util, Common.ViewModel.ViewModels.Base, Common.ViewModel.Cacher and Common.ViewModel.Logging alongside the namespaces it really needs. With the base class now generic in Common.ViewModel.Base, those namespaces probably contribute nothing here. They most likely date from when logging and caching helpers were pulled in directly, or from an older location of the base class. Leaving them risks ambiguity or compile errors if any of those namespaces are moved or dropped in the same restructuring.

I keep Common.ViewModel.Base, the AppModelInterfaces and Properties namespaces, Common.Utility, and the static imports of PopupType and SkipBackState, because the class body still refers to them. The sibling files get the same pruning. I still need to check that nothing in this file resolves a type or extension method through the removed namespaces. The real test is that the project builds with no new errors or ambiguous-reference warnings. Behaviour should not change.